The code that builds the per-entity partition query filter in VsaContextApplication uses local names that mislead. The method info is called as if it fetched a user, but it looks up a partition id. The entity parameter is named as a type. The lambda's name has a typo ("Lamdba") and describes a type rather than a filter. Rename these locals so the reflection-built filter reads plainly. Behaviour must not change.

For each entity type, the loop builds a lambda through reflection. It takes a parameter typed to the entity, compares the entity's partition property with the result of calling ClaimsPrincipalExtensions.GetVsaUserPartitionId on the principal, and passes the lambda to HasQueryFilter. The logic is sound, but the locals hide it. getUserMethodInfo points at a partition-id method, not at a user. typeExpression is a ParameterExpression, not a type. filteredEntityLamdbaType is misspelled and is the filter lambda itself, not its type. That last one is easy to mix up with lambdaType, which really is a Func<,> type.

I'm going to rename them to getPartitionIdMethodInfo, entityParameter and partitionFilterLambda. I'm keeping the string "entityItem" passed to Expression.Parameter as it is. Changing it would alter the parameter name inside the expression tree for no benefit. The existing comments about looking the method up by name and about overwriting earlier filters stay as they are.

This sits alongside the same kind of cleanup elsewhere: newReportSessionId becomes reportSessionId in the filter-provider delete methods and their doc tags, and machineFiler becomes machineFilter in FilterExtensions. Renaming a parameter in an interface can affect callers that pass it by name, so those call sites probably need a quick search. No test should need changing. A test that queries a partitioned entity under a given principal and gets only its own partition's rows would confirm nothing moved.